The test driver has no way to choose a ticket from a picker. The tournament registration test therefore pulls the private TicketPicker field out by reflection and sets SelectedIndex itself. Tests should select a picker item through a device command named by the picker's title, the same way they already tap buttons, so that they follow what a user does.

Right now the registration test taps a ticket and then reads the private TicketPicker field from TournamentRegistration by reflection. It checks that the picker is visible and writes SelectedIndex from Items.IndexOf. This ties the test to a private field name and skips the path a user takes. Device.Execute already handles "tap …", so the cleaner route is probably a "pick <title> <item>" command. It finds a visible Picker by its title, "Choose Ticket" here, and selects the named item.

For the test to assert on the result, the command should return text that contains the selected item in quotes. The command has to handle titles and items that contain spaces and "|", so it should probably match the title as a prefix and treat the rest as the item. It should fail clearly when the picker is hidden or the item is missing, since that replaces the old IsVisible check. The command handler in the test driver needs a look. The test should still show that T-7002 reaches the REGISTERPLAYER line.